Touching CmyColor, including its Empty value, can fail during type initialization because Empty may be built before the colour definition exists. CmykColor and Cmyk16Color share this layout. Empty should be a usable, correctly formed empty colour so the types load and work reliably.

In CmyColor the public static Empty is declared before the private static _definition. C# runs static field initializers in the order they appear in the text. So Empty's `new CmyColor { IsEmpty = true }` runs while _definition is still null. The constructor probably sizes or reads its channels from that definition, so the result is either an exception when the type initializes or an Empty with broken channel state. CmykColor and Cmyk16Color have the same ordering.

The smallest fix is to declare Empty after _definition in all three types, so the definition is already set when Empty is built. A static constructor or a lazily built Empty property would also work. Reordering keeps the public field and its behaviour and needs no new members. The downside is that the ordering carries meaning, so I want the declaration order kept with Empty after _definition. A test should read Empty on each of the three types from a fresh load. It should check that there is no exception, that IsEmpty is true, and that the channel count matches the definition.